On Mono, after pasting a folder tree, the folder grid (DataGridView2) sometimes lacks subfolders such as Root\Sub and Root\Sub\Deep, even though the backing table holds them. The folder list must show every folder after each refresh, and the paste test should check what the grid actually shows.

Today updatelist clears dtF and refills it from CompleteLSTFolders and CompleteLSTIDS while DataGridView2 stays bound to it. Mono's grid seems to miss rows added right after the table is cleared, so the visible grid falls behind the table. Re-raising change notifications or calling Refresh might work, but the surest fix is to unbind DataGridView2 (DataSource = Nothing) before the clear and bind dtF again once the loop ends. That way the grid builds its rows from the filled table. A comment in updatelist should explain why, so nobody removes the rebind as pointless.

The paste test currently reads folder names from the DataTable behind DataGridView2. That would pass even with the bug, because the table is correct. So the test should read from DataGridView2.Rows instead, skipping the new-row placeholder and taking column 0 of each row. Then it asserts that Root\Sub and Root\Sub\Deep are among the displayed rows.